The import forms are hard to read. Several variable names say the wrong thing. In two import loops, a DateTime that holds the current time is called `stopwatch`, and one redundant `.ToString()` is called on a value that is already a string. The code should say what it means, so that anyone working on the progress display or the straw lookup later is not misled.

In this form, both import loops read `DateTime.Now` into a variable named `stopwatch` and subtract `startTime` from it to get the elapsed time. It is a plain timestamp, not a `Stopwatch`, and the name suggests a timing object with its own elapsed value. I'll rename it `currentTime` in both places. I won't switch to a real `System.Diagnostics.Stopwatch`, because that would change how elapsed time is measured. The job here is clarity only, and the remaining-time formula and the hours/minutes display stay exactly as they are. The sibling forms get the same cleanup: `timeAllowed` and `spanAllowed` become `elapsed`, `timeBlockTime` becomes `timeLeft`, and the `num`/`num1` counters get real names.

The straw check calls `strawID.ToString() != ""`. The comment says `strawID` comes from `FormatNull`, whose result is compared with "". So it is probably already a string, and `ToString()` on a string returns the same value. Dropping the call leaves the comparison unchanged. If `strawID` were null, the old call would throw and the new comparison would not, so I should check that `FormatNull` never returns null. The `long.Parse` inside the branch is untouched. No behaviour should change, so the build plus one import run that shows the same progress text is enough.